The request and response contracts for plans, supported solutions, locales, permission checks and failover still refer to the shared entity classes (regions, solutions, tags, agents, server groups, plan rules, plans and others) under the `WelmeRix` namespace. The shared entities should be referenced under `CvEntitiesDataContract` everywhere instead. This covers the typed fields and properties, the list-type names recorded on properties, and the instances created when fields are read, written or populated. Without this, the contracts and the entity library use two different names for the same types, and the contracts cannot build or be consumed consistently.

Right now this contract class types every entity-valued member with `WelmeRix`: `regions`, `solutions`, `agents`, `tags` and `serverGroups` are `List<WelmeRix.…>`, and `rule` and `plan` are `WelmeRix.PlanRuleEntity` and `WelmeRix.PlanEntity`. The same qualifier shows up in several other places in the class. The `XmlManagedMsg.ListAttribute` strings on the list properties carry it. The field-lookup switch uses it when it hands back an empty instance for a null member. The setter switch uses it in its casts, and the element factory uses it when it creates new list items. Every one of these has to move to `CvEntitiesDataContract` or the class will not line up with the entity types it carries.

The need comes from the shared entity types being referenced under `CvEntitiesDataContract`. The other contracts that change alongside this one are being moved the same way: `SupportedSolutions`, the locale list response, `CheckPermissionOnEntityRequest` and the failover status class in `AppDataContract`. Leaving `WelmeRix` in any one file would mean two names for one type across the contracts.

I could add a `using` alias that maps `WelmeRix` onto the new namespace and leave the bodies alone. That does not fix the `ListAttribute` strings, though. They are plain text that names the element type, so an alias cannot reach them. It would also keep the old name alive in every file. I would rather write out the full namespace everywhere, the way the file already spells out `System.Collections.Generic.List` in full. The renaming is purely textual. The field IDs (for example 12367871 for `regions`, 3552281 for `tags`, 3443497 for `plan`), the case buckets, the `…FieldSpecified` flags and the XML element names and `Form` settings all stay as they are, so the wire shape should not move.

There are edge cases in the read path. When `rule` or `plan` is null, the getter still returns a fresh empty instance and reports false. When a list is null, it returns an empty list and reports false. I keep that behaviour and only change the type being constructed. In the setter, the casts now require a `List<CvEntitiesDataContract.X>`. Any caller that still builds lists of the old type will fail at the cast, so callers need a look.

Further down, the attribute table for `regions` returns a `ListAttribute` naming `CvEntitiesMsg.RegionEntity`. The comment there says this differs from the property's own attribute, and it names the old namespace, so I update the comment to say `CvEntitiesDataContract`. I am not touching the `CvEntitiesMsg` strings themselves in this change. Whether those table entries should match the property attributes needs a separate look. Beyond this file, other contracts and any hand-written code that references `WelmeRix` entity types probably need the same treatment. A project-wide search for the old name should confirm that nothing is left.

A test should pin down several things for each list field. The element factory should return an instance of the `CvEntitiesDataContract` type for the matching field ID. Reading an unset field should return an empty object of that type with false. Setting a properly typed list should store it and read it back. I would also check that the `ListAttribute` on each property reports the `CvEntitiesDataContract.…` name. Finally, an XML round trip of a populated message should give the same element names as before.